The CRPL info message panel misbehaves when several messages are shown in a row. If a message has no callback, its buttons still answer the previous message's callback. The close button's answer can also reach an earlier message's callback. The "don't show again" checkbox stays ticked from the last message. A queued message the player has just suppressed still appears when its turn comes. Each message should answer only its own callback. Each should start unticked, and suppressed queued messages should be skipped while the rest still show.

Today ShowInfoMessage copies the callback onto the OK and Cancel buttons only when the callback is non-null. A message passed without a callback therefore leaves the previous message's delegate on those buttons, and pressing OK answers the old caller. The close button's callback is not set here, so it can also end up answering an earlier caller. I'll assign the callback to OK, Cancel and InfoCloseButton every time, null included, so each message fully replaces the last. The checkbox's isChecked also carries over from one message to the next, so I'll reset it to false whenever a message is shown.

When the panel closes, it records the dont-show-again ID and then dequeues the next message without checking it. If the player ticks the box on a message that has a duplicate with the same ID in the queue, that duplicate still pops up. Before dequeuing, I'll drop any head entries for which WillShowInfoMessage is false, and keep going until a showable one is at the front or the queue is empty. The other InfoPanel class needs the same loop. Tests should cover these cases. A callback-less message after one with a callback must not call the old one. The close button should answer 1. With the box ticked, a queued duplicate should be skipped so the next distinct message shows and the panel stays open.